The description of CatalogThumbnailManager sits as a loose line comment at the top of the file, above the using directives. IntelliSense and generated API documentation therefore never show it. The class should carry that same description as proper XML documentation.

Right now the explanation of what CatalogThumbnailManager does is a plain `//` comment at the very top of the file, before the using directives and the namespace. The compiler does not attach it to the type, so hovering over the class or its subclasses shows nothing. The text itself is accurate. It says the thumbnail of the selected swatch is read from the content's package or the local thumbnail cache, it is written back in every size the content type uses, and subclasses supply the sizes and how group and instance follow from the swatch. I only need to relocate it.

I'm moving the wording into a `<summary>` doc comment directly above the class declaration. I'm not leaving a duplicate header comment, because the two would drift apart. The text needs no XML escaping since it has no angle brackets or ampersands. No other file changes alongside this. No behaviour changes, so a successful build is the only check needed.